Pages ask BaseManager.CreateInstall for their base-info implementation with a BaseInfoType value, but the values are used inconsistently. In the role authority page, the category trees for warehouses, partners and finance items, plus the on-demand child loaders, ask for BaseInfoType.TreeNode. Other pages ask for Tree, Treenode, Ktype or Ptype to get the same tree manager. The warehouse list even builds its KtypeModel service from Gtype. Each model should be requested through one clearly named value so every page gets the same, correct implementation, and so a mismatched pairing is easy to spot.

In the authority page, the `ktype` field is built with `CreateInstall<KtypeModel>(BaseInfoType.Ktype)`. Every category tree call uses `CreateInstall<TreeNodeManageModel>(BaseInfoType.TreeNode)`. That covers the three initial trees (`dataTableTree_KT`, `_BT`, `_F`), `GetTreeData_BI`, and the partner child loader that calls `QueryTypeChildData`. The generic argument names the model, but the enum argument is what probably selects the concrete implementation inside the factory. So the two have to agree, and across the project they often don't.

The cause is that the enum has drifted. The same tree manager is requested as `TreeNode` here, `Tree` in the partner selector, `Treenode` in the product list, and `Ktype` or `Ptype` in the warehouse page and product selector. Worse, `Ktype` and `Ptype` also name the warehouse and product info services. The warehouse list builds its `IBaseInfo<KtypeModel>` from `Gtype`, which doesn't obviously relate to warehouses at all. Whether each of these happens to resolve to the right class depends on how the factory maps them, which still needs a look. Either way, a reader can't tell from the call site whether the pairing is intended.

I'll settle on one name per model and use it everywhere. `TreeNodeManage` goes with `TreeNodeManageModel`, `KtypeInfo` with `KtypeModel`, and `ProductInfo` with `ProductModel`. I'll update every call site rather than keep the old names as aliases. Aliases would leave `Ktype` meaning two things and let new code keep the confusion going. Once no caller uses the old members, they can go, and the compiler will flag any caller I missed. The factory and the enum need to change alongside the pages, and the pages not in view need the same sweep.

The edge cases are the casts around these calls. The partner child loader casts `resultData.Data` to `IList<CustomNode>`, and the warehouse page and product selector do the same. So the implementation behind `TreeNodeManage` must return that list type from `QueryTypeChildData`, or the cast fails at runtime rather than at compile time. `GetTreeData_BI` hands `CustomData` to `TreeView.GetNodeScriptData`, and the warehouse page casts it to `ITreeNode`, so `QueryData` must keep that shape too. The query keys passed in (`baseType`, `RoleID`, `first`) and the grid type codes 1, 2 and 3 stay as they are.

A test should cover each changed page. The initial tree and the on-demand child data should load without a cast error for base types K, B, P and the BI_ variants. The authority page's three grids should still return warehouses, partners and finance items for a role. A simple check should also confirm that `CreateInstall` for each remaining enum value yields an implementation of the expected model type. That catches any future pairing that points the wrong way.